When an Excel export fails partway, for example because the file can't be written, the report results stay attached to the export's temporary DataSet. After that, exporting the same reports again fails because their result tables already belong to another DataSet. A failed export should leave the reports exportable, so the user can simply retry.

Right now the export handler builds a fresh DataSet. It adds each report's Results table for every report that is selected (or every report, when allReports is set) and that has results. It then calls Spreadsheet.ExportDSToExcel and afterwards removes every table from the DataSet. A DataTable can belong to only one DataSet. If ExportDSToExcel throws, the removal loop never runs, so the Results tables stay owned by a DataSet that is thrown away. Any later Tables.Add of those tables fails. The same happens if one of the Add calls throws partway through the loop.

The fix is to wrap both the adding and the export in try/finally and move the detach loop into the finally block. The cleanup then runs on success, on an export failure, and when the add loop stops early. The exception still propagates as before, so error reporting does not change. Detaching each table individually is still needed, because Tables.Clear on a DataSet abandoned mid-add is probably no better than the existing loop. A test should make the export throw, then run a second export on the same reports and check that every Results table has a null DataSet and can be added again.